Brace placement is inconsistent across the AppKit and GridViewEditorKit sources. Most namespace, class, method, property and if blocks open their brace at the end of the line, but some blocks, such as the body of GridViewPaneView.RunSetOperation, already put it on its own line. Code in that mixed style is harder to scan, and edits made under one style leave noisy whitespace churn in the other. Every block-opening brace should go on its own line, aligned with the statement it belongs to. Nothing else should change: the grid, the dialogs and the wizard must behave exactly as they do now.

CustomDataGridView opens every block with the brace at the end of the line. That covers the namespace TELTATRO.AppKit, the class, AddStandardTextColumn, AddStandardComboBoxColumn, AddFillerColumn, RemoveSelectedRows, the generic AddStandardColumn, and the overrides OnCellMouseDown, ProcessDataGridViewKey, OnRowPostPaint and OnPaint. The if blocks inside some of those methods do the same. Elsewhere in the project the other style already appears: inside GridViewPaneView.RunSetOperation, the `if (DisableOperations > 0)` block opens on the next line. So no single convention exists yet. I want one, and next-line braces are the style some of the code already uses.

This is purely a layout change. Each block-opening brace moves to its own line at the indentation of the declaration or statement that owns it. Bodies, comments and statement order stay as they are. The XML doc comments stay directly above their members, so the summaries still attach to the right declarations. In AddStandardColumn, the brace goes on the line after the `where T : DataGridViewColumn` constraint, not between the parameter list and the constraint.

Some braces are not block braces, and I have to leave them alone. The object initializer in AddStandardComboBoxColumn, `new DataGridViewComboBoxColumn { DisplayStyle = ..., FlatStyle = ... }`, stays on one line because splitting it would just be noise. Single-statement ifs without braces also stay brace-less: the `ClearSelection()` guard in OnCellMouseDown, the early return in OnRowPostPaint, and the branches in ProcessDataGridViewKey. The same goes for the `using (Pen pen ...)` statement in OnPaint. Adding braces to those would be a different style decision from brace placement, and I'd rather not mix the two in one sweep. The LINQ lambdas in RemoveSelectedRows stay as they are too.

The same treatment applies to the sibling files. In GridViewPaneView that means the class line with its IResponder base list, ProvideData, SourceIndex2DisplayIndex, DisplayIndex2SrcIndex, RunSetOperation's opening, OnCommand, GetFirstResponder and GetNextResponder. In Dialog it covers the constructor, the UA and Registry property blocks, Run, ResolveOwner, OnLoad, InitDialog and OnShown. In WizardDialog it covers the class, the constructor, AnchorButton and the WizardHeading property. Property blocks get the brace on the next line, while the one-line `get { ... }` accessors inside them stay compact. The remaining files in these namespaces probably need the same pass, and I'll have to check each one rather than assume it's already in this style. An .editorconfig or formatter rule would keep the style from drifting back later. That is worth doing, but I'll apply the layout directly here so the result can be reviewed on its own terms.

The risk is small but real. A careless edit could move a brace that belongs to an initializer or a lambda, or could pull a statement into or out of an unbraced if. That last one would change behavior silently. OnCellMouseDown and ProcessDataGridViewKey have both braced and unbraced conditionals next to each other, so I'll read those closely after the reformat.

For verification, the project must build without new warnings, and every existing test should pass unchanged. A whitespace-insensitive comparison of each file before and after should show no token-level differences. The grid behaviors are worth checking by hand:
- right-click selects the row when AutoSelectOnRightClick is set;
- Delete removes the selected rows or the current row, according to RemoveSelectedRowsOnDelete and RemoveRowsOnDelete, but not while a cell is being edited;
- row numbers appear in the row headers only when DisplayRowIndeces and RowHeadersVisible are both on;
- the custom BorderColor is drawn only with BorderStyle.FixedSingle.